The free-summon cell in the shop hard-codes the five-draw limit as a literal 5 in two places. It appears in the reset check, in the "left out of total" label and in the gauge fill. If the number of buys per cycle is ever tuned, these spots silently disagree with the rest of the game. The label, the gauge and the counter wrap-around should all follow the project's single definition of the maximum summon buy count. Behaviour at today's value must stay the same, for example 3/5 and a 0.6 fill after two draws.

Right now ShopCell handles the summon cell in two nearly identical blocks, one in Update and one further down. Each block checks whether EpicTales.s_Instance.m_iSummonBuyCount5 equals 5 and resets it to 0 if so. It then formats Translation string 6054 with 5 minus the count and 5, and sets Gage.fillAmount to that remainder over 5f. The literal 5 is the only thing tying these to the real purchase limit. If the limit changes, the displayed denominator, the fill ratio and the point where the shared counter is reset all drift. The reset matters most, because Update writes the counter itself.

I want both blocks to read Const.c_iMaxSummonBuyCount instead. I still need to confirm it exists and holds 5 today. A shared helper for the two duplicated blocks would also remove the duplication, but that is a bigger restructuring than the problem needs. A plain substitution keeps the change easy to review and leaves control flow alone. The one subtlety is the fill calculation. Dividing by an int constant would truncate to 0 or 1, so I cast the constant to float to keep the fractional fill that 5f gave. The label passes the total as a literal 5 in its second format argument, so that argument needs the constant too. The comments still speak of five, which stays accurate while the value is 5.

A test should pin the mapping at the current value. A count of 2 should show 3/5 with a 0.6 fill. A count of 0 should show a full gauge. A count equal to the maximum should be reset to 0 and show as full. Ideally a second case with a different maximum should confirm that the denominator, the fill and the reset threshold all move together.